When a connection for a remote user is removed, the lookup entry for that user is sometimes dropped even though it belongs to a newer connection. This happens when both connections lack a remote description. Removing an old connection must leave a newer connection for the same user findable.

During removal, the code unhooks OnLocalCandidate and then, under _LookupByRemoteUserIdLock, compares session IDs to decide whether the _LookupByRemoteUserId entry belongs to the connection being removed. Any connection without a RemoteDescription is treated as session -1. Two connections for the same user that both lack a description therefore compare equal. Removing the stale one deletes the entry that now points at the newer one, and the newer connection can no longer be found by remote user ID. The existing comment even states that such connections match each other.

The real question is whether the stored entry is this exact connection, so I'll compare by object.ReferenceEquals(storedValue, value) instead of by session ID. Reference identity can't collide the way the -1 placeholder does. It also doesn't depend on two real descriptions happening to carry different session IDs. The removeSessionId and storedSessionId computations may then have no remaining use; whether anything else relies on them still needs a look. I'll update the comments to match the new check.

A test should add two description-less connections for one user, remove the first, and assert the lookup still returns the second. A second test should check that removing the stored connection itself still clears the entry.